When the metronome diodes renderer on Android is handed a new element in place of an old one, the drawer keeps the look and pattern of the first view and never picks up the new one. A property change can also crash when no shared view is set. Each new element should get a drawer matching its own settings, and property changes should not fail in that case.

In OnElementChanged the renderer builds a MetronomeDiodesSurfaceDrawer only when Control is null, copying look and pattern from _crossPlatformView at that moment. When the renderer is reused and e.OldElement is non-null, Control already exists, so the old drawer stays and the new shared view's settings never reach it. I could copy the values onto the existing drawer instead. But the creation block already does the full setup, so I'll simply also enter it when e.OldElement != null, which rebuilds the drawer for the new element. I still need to check whether the native control must be replaced with it and how the old drawer gets released.

Separately, OnElementPropertyChanged reads _crossPlatformView.IsVisible directly. If a property change arrives while that field is null, it throws. I'll treat a null view as not visible, so nothing is copied or redrawn. Tests should cover swapping elements and checking that the drawer reflects the new element, and a property change with no shared view.